The stereo pan slider in the audio asset inspector only goes from 0 to 1, so a sound can be panned right but never left. The control should cover the full left-to-right range, and the field's documentation should describe the correct limits.

The audio asset class caps each tunable field with a Range attribute. Volume is 0 to 1, pitch is -3 to 3, and spatial blend is 0 to 1. The stereoPan field also uses 0 to 1, probably copied from spatial blend. The summary comment even groups the two as "stereo pan and spatial blend 0 to 1." Stereo pan is really centred on 0, with -1 as full left and 1 as full right. The current bound makes the left half impossible to set in the inspector. The fix is to change the attribute to Range(-1, 1) and split pan out in the comment, so the comment matches the code.

The default of 0 is centre, so existing assets keep their value. Range only limits the slider, so saved values are not touched. I still need to check where stereoPan is copied onto an AudioSource, to confirm nothing there clamps it or assumes it is non-negative. A test could check that the pan attribute's min and max are -1 and 1.